View models in the framework refer to shared contract and enum types through a partial namespace path starting at DataServices. That path is fragile: any nearer namespace with the same name can capture or break it. These references should resolve unambiguously to the EvraTo data services types, with no change in behavior.

When this view model builds its navigation parameters, it creates SelectedVessel as a DataServices.Shared.Contracts.Common.UserMenuItem carrying VesselId and the Vessel menu item type. It does this in two places. The code sits inside EvraTo.Framework.Common.Module.ViewModelBase, so C# resolves that leading DataServices by walking outward through the enclosing namespaces. Today it probably lands on EvraTo.DataServices. But if a DataServices namespace exists or appears at any closer level under EvraTo.Framework, the lookup stops there, and the build fails or binds to the wrong type.

I will spell out EvraTo.DataServices in full at both sites. I could add a using alias or global::, but full qualification is simpler and matches what the sibling view models and the SelectedVessel property declaration are getting. The unqualified UserMenuItemType.Vessel already comes from a using, so I leave it alone. Other files with the same partial paths need the same treatment. Runtime behavior does not change, so the real check is a clean build. A navigation test should still see the same VesselId and type on SelectedVessel.